Under Mono, two things break the Pregeo booklet editor. Pressing Enter in the booklet text box writes a bare LF, although booklet lines must end in CRLF. Also, after the line 0/9 dialog opened from the new-booklet command closes, the tag fields are not refreshed from the booklet text. Both should behave as they do on Windows.

The booklet in TextBox1 is split on CRLF (vbNewLine) when Form3 parses it. On Windows, Enter in a multiline TextBox inserts CRLF. Under Mono it inserts only LF, so lines typed by hand merge with their neighbours when the text is split. The save path in another form already normalises LF to CRLF. That only repairs the text at save time, though, not while it is being edited and parsed. So I handle KeyPress on TextBox1: when the key is vbCr, I replace the selection with vbCrLf and mark the event handled. This keeps the caret and any selection behaviour consistent on both platforms. A test should type Enter mid-line and in a selection, then check that the text contains CRLF and no lone LF.

The new-booklet routine sets .Libretto, shows Form6 and then only moves the caret to the end of the text. Form6 now rewrites the booklet with its tag lines however it closes, including Cancel or the X, so I call EstraiDatiDaLibretto right after ShowDialog. That matches the other call sites.